There is no way to show a time bonus or a time penalty. When play adds or takes away time, the game has no artwork for a plus-time or minus-time indicator. The player needs this feedback to see how a time change came about.

Right now TextureProvider holds the number textures and their sizes, plus missionTextures. GetTexture(MissionBoardTextureIDs) indexes missionTextures by enum value. Nothing in it serves a texture for a time gain or a time loss, so whatever draws that feedback has nowhere to fetch art from. I could add two members to MissionBoardTextureIDs and append entries to missionTextures. That ties the indicators to the mission board, though, and makes them depend on array order. Two dedicated public fields, plusTimeTexture and minusTimeTexture, each with a virtual getter, keep them separate and easy to assign.

The scene setup probably needs to assign both fields, the way it fills the other provider textures. If it doesn't, the getters return null and any drawing code would have to handle that. The caller that shows the time change still needs to be wired up. A test should check that each getter returns exactly the texture assigned to its field, and that the plus and minus textures don't get swapped.